Compressing or decompressing to a file that already exists can leave stale bytes at the end. This happens when the new output is shorter than the old file, and the result is a corrupt archive or extracted file. Separately, when saving an archive fails with an ArgumentException, the error is only logged and the caller sees a normal return. Output files should always be exactly the new content, and save failures should reach the caller.

CompressFile and the decompress path open their output with File.OpenWrite. That opens an existing file without truncating it and writes from position zero. If the previous file was longer than what we write now, its tail survives past the new data. For a zip that means trailing garbage after the central directory, or a mangled file. For an extracted file it means wrong content. File.Create opens with create-or-truncate semantics, so the output length equals what we write. The alternative, calling SetLength after writing, is easy to forget and leaves a window where the file is inconsistent. Switching the open mode is the direct fix and keeps the using structure intact.

The catch around Save handles an ArgumentException by writing the message, stack trace and any inner exception details to the debug log, then falling out of the method. Callers therefore think the archive was written. I keep the logging and rethrow with a bare throw so the original stack is preserved, and I update the comment to say the exception is now rethrown. Callers that relied on the silent return probably need a look, since they will now see the exception. Tests should write a long file, then compress and decompress a shorter input over it, and assert the exact output length and content. Another test should force an ArgumentException from Save and assert that it propagates.